In the SPECIFIC_SKILL branch of skill effect handling, each effect kind is matched against an enum member whose name has nothing to do with what the branch does. "Slow" cancels the unit's active buffs, "Freeze" prohibits action, "Pull" pushes the target and "Barrier" grants immunity. Anyone writing skill scripts or data, or reading this code, is misled about which kind does what. The kinds should be identified by names that describe their actual behaviour, and every existing skill should keep producing the same effect.

Today the SPECIFIC_SKILL case compares effectValue against members of SpecificSkillType, and each comparison guards a single behaviour. SuckFullHp turns on HP suck with a percentage read from paramList[0]. Slow and Darkness call CancelActiveSkillEffects with 0 and 1. Freeze sets _actionProhibited and attaches the out-of-control text object. Pull starts the PushTarget coroutine. Reflection enables counter attack. EnchantInflame and EnchantChemical set _plusAvoid and _plusCritical. ArmorBuf spawns the shield text effect. Barrier sets _immune. The enum names read like a different set of skill concepts, and the code's meaning only shows up in the bodies. That is the real problem: the label and the effect have drifted apart.

Renaming the members of SpecificSkillType in place is tempting, but it probably has other users where names like Slow or Freeze may really mean slow and freeze. So I'll introduce a dedicated enumeration for these special skill behaviours, with names taken straight from what each branch does: SUCK_ENEMY_DAMAGE, CANCEL_ACTIVE_BUFF, CANCEL_ACTIVE_BUFF_ENEMY, PROHIBIT_ACTION, PUSH_TARGET, COUNTER_ATTACK, AVOID_CHANCE, CRITICAL_CHANCE, SHIELD and IMMUNE. I'll switch only these comparisons to it. The branch bodies stay untouched, so runtime behaviour depends only on the integer each name resolves to.

That integer is the main risk. effectValue comes from skill data, and I still need to check whether the new members should keep the old numeric values or whether the data is numbered differently. Whichever way it goes, the skill tables and scripts must agree with the new numbering, or a skill will quietly trigger the wrong branch or none. I also need to look for other places that build or compare SPECIFIC_SKILL values against the old enum, and define the new enum alongside it. The parameter contract stays as it is: SUCK_ENEMY_DAMAGE, PUSH_TARGET, AVOID_CHANCE, CRITICAL_CHANCE and IMMUNE index paramList[0], so data for those kinds must still supply it or the lookup throws. The PROHIBIT_ACTION coupling with UndoEffect, where the flag is only cleared while the text object exists, is not something I'm changing.

A test should drive each SPECIFIC_SKILL value through this path and confirm exactly one expected effect. For example, CANCEL_ACTIVE_BUFF passes 0 and the enemy variant passes 1, and PUSH_TARGET uses paramList[0] as the distance. It should also load the existing skill data and confirm each skill still ends up in the same branch as before.